The Unity wrapper currently forwards nothing from the services themselves, so a game built on it never learns when a service's value or input format changes. It also misses an RGB light changing colour, a tilt sensor reporting a direction, angle or crash, a motion sensor reporting distance or count, and voltage and current readings. Every one of these events should reach the engine's service delegate as one JSON string on the main thread, just as the device events already do. Without this, the engine can issue commands to services but cannot see their state.

The wrapper class already has an IServiceDelegate region and a helper, InvokeUnityMethod, which turns event data into one JSON string and hands it to an engine method on the main thread. On the Unity side, ILEGOServiceNativeDelegate (exposed as UnityServiceDelegate) declares one string-taking method per service event: value data, input format, colour, colour index, direction, angle, crash, distance, count, millivolts and milliamps. On the library side, the events arrive through IServiceDelegate and its typed sub-interfaces. For example, BluetoothTiltSensor calls Notify on ITiltSensorDelegate from DecodeValue, and BluetoothRgbLight notifies IRgbLightDelegate from its Color and ColorIndex setters. Nothing in the wrapper implements these callbacks yet, so the notifications never reach Unity.

My plan is to add one callback per library event. Each one picks the matching native method with UnityInvoker.MethodOf(UnityServiceDelegate, d => d.X) and passes the result of a matching serializer on wrapperSerialization. The native interface already has one method per event, so a one-to-one mapping is the natural fit. I could route everything through a single generic JSON "service event" method, but that would not match the existing Unity contract. Choosing methods through a lambda rather than a string name keeps renames checked by the compiler. The serializing stays in wrapperSerialization rather than inline, so the wrapper is only plumbing. I still need to check that SerializeServiceValueDataChange, SerializeServiceInputFormatChange, SerializeServiceColorChange and the other serializers exist there, and to add any that are missing.

The signatures differ in ways the serializers must respect. DidUpdateCount, DidUpdateMilliVolts and DidUpdateMilliAmp carry only the new value, while the others carry old and new. IService documents that InputFormat is null until the hub confirms one, so the first DidUpdateInputFormat can probably have a null oldFormat. The serializer must not throw on that. Colour is System.Drawing.Color and should probably come out as plain R, G, B components the engine can read. Tilt angle values are signed bytes, so negative X and Y must survive serialization. The notifications most likely fire off the main thread, which is exactly why everything goes through InvokeUnityMethod rather than calling the delegate directly.

Beyond this file, the wrapper class has to declare the typed delegate interfaces: ITiltSensorDelegate, IRgbLightDelegate, IMotionSensorDelegate, and the voltage and current ones. Otherwise Notify<T> will not reach it. It also has to register itself on each service through AddDelegate when a service is attached, which still needs a look. The Unity-side receiver has to parse each JSON shape that the serializers produce.

A test should use a fake UnityServiceDelegate and call each callback directly. It should assert that the matching native method receives the JSON and that the JSON identifies the service (device and connect info) and holds the right values: old and new where both exist, only the new value for count, voltage and current. It should also cover a null old input format, negative tilt angles, and a colour change, to pin down the component encoding.